The report PDF output depends on the MigraDocCore library, a separate port of MigraDoc. The project should use the mainstream MigraDoc/PDFsharp package instead, so it can follow the maintained library. Reports must still render exactly as they do now: same tables, links, colours, column widths and the Courier New font on Windows. There should also be an automated check that a report document can be built into a PDF file. That check should cover an embedded PNG figure passed in as a "base64:" image, and it needs to run on Linux as well as on Windows.

Right now ReportItem imports MigraDocCore.DocumentObjectModel and its Tables namespace. It also names MigraDocCore types with the full namespace in several places. AddLink builds a Hyperlink and colours the link text with MigraDocCore's Colors.Blue. The font-size handling sets fText.Size to Unit(6) or Unit(9) depending on a '-' or '+' marker. AddColumn turns pixels into points using a 0.75 factor, and AddColumn2 takes points directly. PDFColor maps a WPF Color to a MigraDocCore Color through its A, R, G, B components. Each of these calls has the same name and shape in MigraDoc.DocumentObjectModel. So for this file the work is only changing namespaces. The logic stays as it is.

I'll change the two Imports. I'll also change every fully qualified MigraDocCore reference to MigraDoc, and leave the short names alone. Those full names are there because the file also imports System.Windows.Media Color and Colors under aliases. A bare Color or Colors would resolve to the WPF types, so the MigraDoc types must keep being written out. I won't try to add new aliases, because keeping the change a plain namespace swap makes it easy to review.

Other code has to move at the same time or the build breaks. PDFMaker's Build, CreateDocument and Styles.DefineStyles take and create MigraDocCore Document and Style objects. The table report's PDFLineAdd uses MigraDocCore Table, BorderStyle, RowAlignment, ParagraphAlignment and Color in the same way. There is one change in behaviour that is not just a rename. The core build of the package only finds installed Windows fonts such as Courier New if it is told to. So Build has to set PdfSharp.Fonts.GlobalFontSettings.UseWindowsFontsUnderWindows = True before it renders. Without that, rendering on Windows would probably fail to find the font the styles ask for. Setting it inside Build means every caller gets it, and no one has to remember a separate startup step. I also need to check the project references: the old package should be dropped and the new one added. Any other files that still name MigraDocCore need a search as well.

There are some edge cases to watch. The Color constructor used in PDFColor takes A, R, G, B, and the table shading also uses a four-argument double constructor. I should confirm that both overloads mean the same thing in MigraDoc, or the header and separator shading could change colour without any error. Unit.FromPoint, Unit.FromInch and new Unit(n) should behave as before. HyperlinkType.Url and Underline.Single also need a quick check after the swap.

For the test, the aim is to drive the real PDFMaker.Build with a document styled by PDFMaker.Styles.DefineStyles. It should hold a paragraph and an image given as "base64:" plus PNG data, generated in memory from a small Bitmap. Linux has no Courier New, so on Unix the test sets a font resolver that serves DejaVu Sans Mono, but only if no resolver is set yet. That way it won't clash with other tests that set one.

The test should pin down three things. Build finishes without throwing. A file is written at the chosen temp path. And that file is a real PDF, which I can check with its header. Together these prove the package swap, the font settings and the base64 image path all work from start to finish.